The code behind the connection panel is hard to read and maintain. Handlers and controls have names that don't match what they do. The username text box is called LoginModel. The selection handler on the server combo box is named as if it reacted to protocol changes. The password and auto-connect handlers are misnamed too. Inside the methods, locals are called x, y, m, e, be, bf and @as. Please give all of these descriptive names across every file that uses them, so the code says what it does. Behaviour must stay exactly the same.

The combo box handler currently named OnProtocolChanged checks that the sender is a ComboBox. When SelectedIndex is -1 it marks the event handled and returns. Further down it moves the main tabs to index 1 when exit is not confirmed and both the username and the password are filled in. IsSelectionValid, GetConfigUrl and PickRandomServerUrl carry the real selection logic. They read as puzzles because every local other than mainWindow is one or two letters or an escaped keyword like @as, and e is used both as an object parameter and as a URL string. Nothing is broken. The problem is that a reader has to decode each line before trusting it.

I'll rename rather than restructure. The names follow each value's role. The parameter becomes item, the cast result becomes server, and the protocol lookup becomes protocol. In the two URL methods the string becomes url, the list becomes servers or candidates, and the loop variable becomes candidate. The count and the random position become serverCount or count, and index. The handler becomes OnServerBoxSelectionChanged, because it fires on the server box and has nothing specific to do with protocols. The username control becomes UsernameInput, which matches PasswordInput. In the sibling code, OnPasswordBoxLoaded becomes OnPasswordChanged and OnLoginClick becomes OnAutoConnectClick, since the latter reads AutoConnectCheckBox. I could also simplify some of the awkward expressions. For example, count > 0 ? count : 0 is just the count, and Random.Next runs before the zero check. I'm leaving those alone so that this stays a pure rename whose equivalence is easy to check.

The ordering has to be preserved exactly. In both URL methods, new Random().Next(n) is called before the early return when n is 0. Next(0) returns 0, so the order is harmless, and I keep it. IsSelectionValid keeps its sequence. The "Select Purpose or Country" placeholder, a non-empty Purpose, or Id 0 return true first. A null protocol returns false. SSTP is accepted only when the port is 1 and SstpUrl is non-empty; any other SSTP entry is rejected. Every other protocol needs a nonzero port. In the URL methods, protocol 4 or navigation's OpenVPN_UDP still wins over protocol 5, which takes the TCP URL, and everything else takes the plain Url. In PickRandomServerUrl the filters stay the same: the case-insensitive country match, the placeholder name, Id 9999, IsAvailable, and SupportsProtocol.

The control rename reaches beyond this file. Every LoginModel.Text reference has to become UsernameInput.Text. That covers the tab-switch check here, the auto-connect handler that calls SetUsername, the CreateEntry calls in ConnectPanel, the username checks before connecting, and the trim-and-save path that writes username and password to a file. The XAML x:Name and the event attributes for SelectionChanged, the password handler and the auto-connect click must change to match, or the build or the wiring breaks. The generated component-connector code probably refers to these names as well and needs a look. A quick search for any remaining LoginModel or OnProtocolChanged should come back empty.

One subtlety to watch is that OnPasswordChanged is a new name for OnPasswordBoxLoaded. I need to check which XAML event it is attached to. If the markup hooks it to Loaded, the new name misleads, and the question is whether the attribute was meant to be PasswordChanged. For this change I keep the existing event wiring so behaviour doesn't shift, and I flag the question.

Tests should pin down behaviour, not names. For IsSelectionValid: the placeholder, purpose and Id-0 entries are accepted, a missing protocol is rejected, SSTP with port 1 and a URL is accepted, SSTP otherwise is rejected, and port 0 on another protocol is rejected. For the URL pickers: an empty string when no server qualifies, UDP precedence over protocol 5, and filtering by country regardless of case. For the UI: the combo box still switches tabs only when both fields are filled, and saving still trims spaces from the username.